The profile export code in this file casts enumerators to IEnumerator even though they already convert implicitly. We want these redundant casts cleaned up so the code reads clearly and stops drawing analyzer warnings. The XML output must stay exactly the same.

In the block that writes staStart, the code takes the key enumerator of the Dictionary<double, double> from table.Rows[0]["Profile"]. In the block that builds a Line element, it does the same with the Dictionary<double, double[]> from "List2D". Both results are wrapped in an explicit IEnumerator cast before being stored in an IEnumerator variable. That cast does nothing. KeyCollection.Enumerator is a struct that implements IEnumerator, so the compiler boxes it implicitly. The explicit form performs the same conversion and only adds noise. Other files are getting the same redundant-cast cleanup, which is why I'm doing it here too.

I'm keeping the declared type IEnumerator rather than switching to var or the generic enumerator. With var, Reset would have to go through the struct, and the boxed copy holding its state would behave differently, so nothing should change beyond dropping the cast. The calls to Reset, MoveNext and Current on the boxed object stay as they are. A regression check should confirm that the generated staStart values for Profile and List2D come out unchanged.